At the till, when a cashier enters a VIP card number or mobile number that matches no member, the system only warns "找不到VIP". When the cashier then goes on to add a new member, that number is lost and must be typed in again. The number entered should carry into the new-member form.

Today, when the entered vipno is not numeric-resolved, the lookup runs max(id) from defvip where cid matches and vipno or mobil equals the input. If vipId comes back 0, the code returns ShowWarning right away, so nothing about what was typed survives. The VIP add form, opened from pm with TableId 338 when pm.VipId is 0, has no idea what the cashier scanned.

I will keep the failed key on pm as VipKey, a new string field on the till's parameter object. I set it only in the not-found branch, just before returning the warning, and leave the success path as it is. On the other side, the VIP form opener passes pm.VipKey as dataEdit.GetEditAfterKey, so table 338's GetEditAfter can prefill the card or mobile. Open questions: should VipKey be cleared when a later lookup succeeds, and could a stale key leak into an unrelated add? A test should scan an unknown number, open VIP add, and check that the number field is prefilled.